The test suite is still tied to the issue numbers it was written under. The payment proposal tests create their temporary bank-file folders as "callaza_i12_…", the direct payment tests use "i13", and the batch tests use "i14". Several comments and summaries also say "issue 7", "issue 8", "issue 11 to 14", "issue 22" or "issue 27". Those numbers mean nothing to someone reading the tests or looking in the temp folder today. The tests and the folders they leave behind should be named for the area they cover, such as proposal, payment or batch, and should not point to old issue numbers.

Every test in this proposal class starts with NewDir("i12") and passes the folder to ProposalCompany. PaymentTestData.NewDir takes a parameter named issue and builds a folder under the temp path as "callaza_" + issue + "_" + a GUID. The direct payment tests do the same with "i13" and the batch tests with "i14". Nothing in the suite uses the prefix for logic. It only makes a test's folder recognisable on disk. The issue number in it is history, not a description.

I'll rename NewDir's parameter from issue to prefix. I'll also remove the issue wording from the PaymentTestData summary, so it speaks of "the payment tests" and "OPYM fields" with no issue range. In this file, each "i12" becomes "proposal", because every test here drives the payment proposal through ProposalCompany. The direct payment class gets "payment" and the batch class gets "batch". I could drop the argument entirely and use only the GUID, but then a leftover folder could no longer be traced to its test family. A short area word keeps that benefit.

The GUID suffix still makes each folder unique, so giving all the proposal tests the same "proposal" prefix creates no collision. Since NewDir still creates the folder the same way, the tests themselves should run exactly as before. I also need to find the other places that reference issues. These are the summaries on ProgramStartTests, ProgramBehindGateTests and SegmentTests, the comments on the settings table and on the second-change check in the settings test, and the PaymentBatchTests PaidBatch summary, which should now refer to "the payment proposal tests". A search for "issue" and for the i-prefixed strings across the test project will probably turn up anything else that needs renaming.

No new test is needed. The existing tests already pin down the behaviour: the bank file is written into the folder, the batch is stored, and the documents are marked. It is enough that they still pass and that the temp folders they create now carry the area names.